When a polling group hands out a batch with Good values, the PLC channel still reports itself as not connected at that moment. Anyone reacting to the batch, such as a write issued straight away, sees a stale connection state. The channel's state should already reflect the poll when listeners hear about it.

Today the poll's completion path first updates `_qualities`. It then raises `TagQualityChanged` for each change, `TagValuesBatchUpdated` and `BatchQualitySummary`. Only after all that does it set `_connectionHealthy` from `batch.GoodTagCount > 0` and call `_channel?.ReportConnectionHealth`. `RaiseEvent` runs handlers synchronously, so a subscriber sees the batch before the channel has learned the controller answered. A consumer that takes a batch and checks `channel.IsConnected`, or writes through `PlcWriteEngine`, can still find the channel disconnected. That write then probably misses the shared-connection path. The simplest fix is to report health before any event is raised. Deferring the events or making consumers wait would add complexity for no gain. The health decision only depends on the batch, which is complete by then.

One thing needs a look: if `ReportConnectionHealth` can throw, the events for that poll would now be skipped rather than the health report. A test should wire a `PlcChannel`, `PollingGroupManager` and `PlcWriteEngine` together and take the first batch from `TagValuesBatchUpdated`. It should assert Good and Bad qualities per tag and that `channel.IsConnected` is already true. Then a write should succeed and read back.